A user whose role is typed in on the Login Details screen, and who is then given only some Sales sub-menus in User Management, does not reliably get exactly those sub-menus after logging in. The rights saved by User Management and the buttons the user window shows do not line up. Creating a role and user, granting a few sub-menus and logging in should give a window with only the granted Sales entries and no Report menu. Otherwise administrators cannot trust that a new user's access matches what they ticked.

The existing tests mostly set up rights with raw inserts into UserManagement_tbl, using submenu text the test writer chose, such as 'New Sales' or 'Sales Report'. Nothing drives the real path end to end. That path starts in PasswordForm, where the role is typed into role_txt. It continues in AdminUserControl, where the role and user are picked and items like SalesEntry and BillCancel are ticked in checkedListBox1. It ends at login in UserForm, which hides or shows buttons. My suspicion is that UserForm matches menu and submenu strings that differ from what AdminUserControl writes, so a user built through the screens sees the wrong set. This still needs a check against the save and load code.

I am making the stored names the single vocabulary: whatever the rights screen saves is what UserForm compares against. I will not keep a separate translation table in UserForm. That shift means the Cashier test that inserts a Report submenu has to store 'Sales' rather than 'Sales Report', so it matches the names the rights screen actually uses.

The new test should build everything through the UI. It saves via Add_btn and Save_btn, using the dialog helper to answer the confirmations. It selects radioButton3 before ticking sub-menus. It logs in as CLERK1 with role Sales, opens the Sales menu, and pins down four things: Report_btn is hidden, NewSales_btn is visible, iconButton12 is visible, and iconButton10 stays hidden. iconButton12 and iconButton10 probably correspond to the bill-cancel entry and an ungranted Sales entry. Checking one unticked sibling guards against a fix that simply shows every Sales button.